Several editor commands do the opposite of, or something different from, what their menu labels say. Under Ansicht, "Fold Level" and "Fold All" expand the code while "Unfold Level" and "Unfold All" collapse it. Several insert snippets are also broken. The scroll-section comment is never closed. The HTML5 Strict doctype is missing its closing bracket. The trademark entity is wrong. The HTML5 Canvas form item inserts a date input. onMouseMove inserts a mangled attribute name. parseFloat inserts a parseInt call. Each command should insert exactly what its label names, so that the generated markup and script are valid.

In this helper class each folding method assigns the opposite boolean to Line.FoldExpanded. FoldLevel sets the current line's FoldExpanded to true, and UnfoldLevel sets it to false. FoldAll walks every line and sets it to true, and UnfoldAll sets it to false. In ScintillaNET a folded line is one whose FoldExpanded is false, so all four are inverted. The editor window classes have their own FoldLevel, UnfoldLevel, FoldAll and UnfoldAll methods with the same inversion. One of them even carries a comment admitting the name says fold but the value is true. Fixing only this static class would leave the menus behaving inconsistently depending on which path runs, so those methods get the same flip and their comments are corrected.

I could swap which menu item calls which method instead of flipping the values. That would leave method names that lie, and any direct caller of Sci_Middleware.FoldLevel would still expand. Flipping the values keeps each name honest. FoldAll still touches every line, including non-headers. That is harmless here, since setting FoldExpanded on a non-header line has no visible effect, and I am not changing that loop.

The snippet bugs are each a wrong literal in a single builder or InsertText call. The scroll div's comment is closed with "->", which means it never ends and swallows the markup after it. The HTML5 strict skeleton lacks the ">" on its doctype. The trademark item emits "&#x8482;", a hex reference to the wrong code point, where decimal "&#8482;" is what yields ™. InsertForm_HTML5_Canvas is a copy of the date input line and must emit a canvas element. The onMouseMove event text has "onLoad" glued on. InsertJavaScript_ParseFloat emits parseInt with a radix and should call parseFloat(sn).

Tests should pin this behaviour through the real menu items rather than only the static methods. Clicking "Fold Level" should leave the current line's FoldExpanded false, and "Unfold Level" should set it back to true. "Fold All" and "Unfold All" should make every line false and true respectively. Calling Sci_Middleware.FoldLevel directly should also fold. For the snippets, the existing table test that clears the text, clicks an entry and checks that the text starts with the expected fragment exactly once can take the six corrected entries. The canvas check only needs to look for the "<canvas " prefix, so the exact attributes are not pinned.